In the Shooter's aiming animation update, the two animation states for the "aim" and "pulling" clips are held in locals named animationState and animationState2. These names say nothing about which clip each one drives, so the method is harder to read and easy to edit wrongly. Please give them descriptive names. Behaviour must stay exactly as it is now.

The method exits early on a guard condition. Otherwise it takes the "aim" state from Anim and puts it on layer 1, with weight 1 and speed 0. Its normalizedTime is the percentage of animAngle within ArrowSpawner's angleClamp, rounded to 3 places. It then plays "aim" and does the same for "pulling" on layer 2, driven by force.x within xClamp. It plays that too and finally calls Anim.Sample(). The locals are animationState and animationState2, and the numeric suffix hides which clip each belongs to. That matters because the two blocks are nearly identical and differ only in clip name, layer, input value and clamp. Someone tuning the pull layer could easily edit the wrong block.

I'll rename them to aimState and pullingState so each matches its clip name. I considered moving the repeated setup into a helper that takes the clip name, layer and percentage. But that is a structural change, and the goal is only clarity with identical behaviour, so a plain rename keeps the risk near zero. The locals are used only inside this method, so nothing else is affected. The same cleanup is being done elsewhere, for example animator2 becoming buttonAnimator in DayFragmentGUI. No new test is needed. Any existing check on the aim and pulling layers and their normalized times should still pass unchanged.